When the list of wanted items passed to the carry-return planning contains a null entry, building the set of wanted seeds crashes with a null reference. Null entries in the wanted list should be skipped so that planning still returns unwanted seeds normally.

The method first bails out if the policy is null or invalid, then sums the pack's units, clamping each to zero or more. It then builds an ordinal HashSet of wanted seeds by selecting w.Seed from every entry in wanted. If any entry in wanted is null, that selector dereferences null and throws, and the whole plan fails even though one bad entry should not matter. I'll filter null entries out with a Where before the Select, which keeps the set construction in one expression and leaves the rest of the logic untouched. I am not guarding against wanted itself being null, or a null Seed, here; whether those can occur probably needs a look at the callers.

A test should pass a wanted list containing a null alongside real entries and check that no exception is thrown. It should also check that the non-null wanted seeds still stay in the pack while unwanted piles are returned, largest first.